The clock widget's alarm never behaves correctly: it does not highlight at the hour and minute it is set to, and when it does turn red it drops straight back to idle. It should stay red for the whole matching minute and return to idle afterwards or when the alarm is turned off.

Right now the update treats `isAlarmRed || !alarmEnabled` as a reason to play "crbTXT_idle" and clear the flag. So the frame after the alarm turns red, it is reset, then it matches again and replays "crbTXT_end". The result is flicker instead of a steady highlight. The match test is also wrong. It compares `alarmTime.Minute` alone against `GameScene.GetFictionalTime_TotalMinutesOver24()`, and that helper currently returns `Hour + Minute` rather than minutes since midnight. The two numbers mean different things, so the alarm fires at the wrong moments or not at all.

I'll drop `isAlarmRed` from the first condition, so only a disabled alarm forces idle. The else branch already handles entering and leaving red on its own. Both comparisons will use `alarmTime.Hour * 60 + alarmTime.Minute`, and the helper will return `Hour * 60 + Minute` so both sides count minutes in the same way. Midnight maps to 0 on both sides, and there is no wrap to worry about. Other callers of the helper probably assumed the old sum, so they still need a look. A test should set an alarm and advance fictional time to the matching minute. It should then check that the highlight stays red across several frames, returns to idle after that minute, and resets when the alarm is disabled.